Each test class in the game's test suite keeps its own hand-written list of static fields to clear before and after every test, plus its own copy of the "start past the tutorial at the living room" setup and small lookup helpers. The photo tests clear only the share-app flags and the recording flag, while other classes clear different sets, so any static a list misses can leak from one test into the next. Every test should start with the game's statics exactly as a new process has them, with no per-class upkeep, and the shared setup should live in one place.

Right now the photo test class implements IDisposable itself. Its constructor and its explicit Dispose both call Ocisti, which sets Komunikacija.ima_facebook_app, ima_twitter_app, ima_instagram_app and KamcordKontrola.snimaSe back to false, and Dispose then calls the base Dispose. Soba1 writes the four PlayerPrefs that skip the egg and tutorial, calls Pokreni and waits 8 seconds. It also carries a private Aktivan. The coin tests and the care tests each have their own version of all this, with longer and different lists: one resets ad timing through reflection, another resets the EnergyKontroler needs.

The cause is that the test host keeps one process for the whole run, so every static the game declares survives between tests unless someone remembers to reset it. A hand-kept list per class is always behind the code; a new static in the game, or one a class does not happen to think about, quietly couples tests. I am moving the job into the shared base: when Igra is first used it records the value of every non-literal, non-readonly static field in the engine's assembly, and Pokreni puts those values back before loading scene 0. Arrays are cloned both when they are recorded and when they are restored, so a test that writes into one does not spoil the recorded copy. With that in place, every run of Pokreni is a fresh process as far as statics go, and the per-class Ocisti, the constructor, and the IDisposable re-declaration here can simply go.

I prefer that to collecting all the current lists into one shared cleanup method. That would still be a list someone has to keep up, and it would still miss fields nobody knew about. Taking a snapshot by reflection covers the game, its plug-in stubs and the engine without naming any field.

The shared "past the tutorial" setup also moves to the base as DoLjubimca, with the same four PlayerPrefs, Pokreni, and an 8-second wait, so Soba1 becomes that. Aktivan moves up as a protected static too, so the private copy goes. The photo tests keep Stara, Fascikla, Ekran, Prikazana and Tabla as they are.

One test needs more than a rename. SnimanjeMenjaStanjeDugmetaIPamtiGaPrekoScene starts recording and then calls Soba1 a second time to check that the record icon still shows "snima" after a scene change. Under the new rule a second Pokreni is a new process and would reset KamcordKontrola.snimaSe, which is not what the test is about. What it means to check is that the state survives loading a scene within the same run, so it should call Application.LoadLevel(1) directly and wait briefly (0.1 seconds is enough for the scene's objects to come up), then find KamcordKontrola again and read its icon. The Novcici and Nega tests that call Pokreni on purpose to simulate a later run are right to get fresh statics, so there they need their explicit Ocisti or NoviProces calls dropped.

What the suite should pin down: every test in this class behaves the same with the statics restored by the base instead of Ocisti, and in particular the share-button tests still see only the delete button until a "native Komunikacija Ima…App" line arrives, which shows the flags really start at false. The recording test should still find snimaSe true and the icon's "snima" set after the level reload.